The unit upgrade dialog, the unlock-card dialog and its page control all put their sprites, texts, buttons, particles and tokens on render layer 8. That number is hard-coded in dozens of places. Nothing in the code says why it is 8 or that it has to match the layer the dialog camera draws. If the dialog layer ever moves, every one of these spots has to be found and edited by hand, and any one that is missed will quietly stop rendering or taking input. These dialogs should get their layer from the one place that owns the dialog layer.

Today every child object the upgrade dialog builds gets its layer set to the literal 8. That covers the back, art, cost, content panel, ATK/HP backs, texts and icons, rank sprites, rays, close button, unlock banner and text, progress tokens, upgrade-for-money button and max-level label. Some call sites assign `gameObject.layer` and others use the components' `Layer` property. The confetti goes through `RuntimeTools.SetLayer(_confetti, 8)`. The unlock-card page control and the dialog that creates that page do the same. The value is right, but it is a magic number copied over and over, with no link to whatever decides that dialogs draw on layer 8.

The cleanest fix is to have one name for the dialog layer, `Dialog.LAYER`, and point every one of these sites at it. These classes already refer to the dialog family (`CardFlippableDialog`, `DialogPage`, `DialogButton.SIZE`), so a static on `Dialog` is a natural home. It reads as "the dialog's layer", not as a number. I still need to check that `Dialog` has this constant and that it equals 8. If it doesn't exist, it has to be declared there as part of this work. The other files in this set only use it and don't show its definition.

I also thought about a local constant in each class, or having children copy the parent dialog's layer at runtime. Local constants would just scatter the duplication again. Copying from the parent would depend on the order of parenting and the timing of Load, which these methods don't promise: for example, `_upgradeForMoney` is reparented after the layer is set. A single shared constant keeps the explicit assignment at each site and removes only the literal, so behaviour stays the same as long as the constant is 8.

There are a few edge cases. The confetti is a prefab loaded through `Resources.Load`, so its layer has to go through the recursive `RuntimeTools.SetLayer` like before. It only needs its argument changed, not a different call. Each mixed `Layer` / `gameObject.layer` site stays as it is, so whatever the `Layer` setter does beyond setting the GameObject layer (probably passing it on to children or meshes) is kept. The ray loop in the upgrade dialog runs `for (var i = 0; i < 8; i++)`. That 8 is the number of rays, not a layer, so it must not be touched. The same goes for the rotation constant used with it. I'll also sweep for any remaining `layer = 8` or `Layer = 8` in these classes so none are missed. Other dialogs in the project may still use the literal, and those are probably worth a follow-up look.

Alongside the upgrade dialog, `UnlockCardControl` needs its background, close button, rays mesh, card view, caption text, money and stars buttons, and the "more cards" button switched over. `UnlockCardDialog.CreateUnlockCard` needs the page's layer switched too. That keeps the whole card-flippable family consistent.

No automated test is needed for behaviour, but a check that pins this down would be useful. It would open the upgrade and unlock dialogs and assert that every renderer and collider under the dialog root, including the instantiated confetti and any tokens added later, sits on `Dialog.LAYER`. It would also assert that this value is the layer the dialog camera's culling mask includes. Then, if the constant ever changes, the test catches any part that wasn't updated.